The media info editor no longer builds: the track info object returned by the ID3 fix request has changed its shape. The fields the editor reads, such as MediaName, Artist, Album, Genre, Year, TrackNumber and artworks, are now exposed through accessors, and the covers are held under a different name. Update the editor so that applying a fixed lookup still fills the title, artist, album, genre, year, track number and online covers into the model as before.

When the fix request completes, the controller marshals onto the view's thread and copies the lookup result into the TrackModel. It reads MediaName, Artist, Album, Genre, Year and TrackNumber, plus an artworks list, directly off the object that GetTrackInfo() returns. Year and TrackNumber are strings, parsed with short.TryParse and int.TryParse, so anything that does not parse, including a year above 32767, is left as 0, the unset value. Those members now have to be read through GetTitle(), GetArtist(), GetAlbum(), GetGenre(), GetYear() and GetTrackNumber(), and the cover list is called coverFiles. I only swap the member access. I could give the track info type shims with the old names, but that would keep two ways of reaching the same data, and this controller is the only code file touched here.

Everything else stays as it is. The online covers are still appended after the existing artworks, SetCoverImages is still called with index 0 so the track's own first cover stays in front, and ShowSaveOrIgnore still follows. One thing I still need to check is whether GetYear() and GetTrackNumber() return strings like the old fields did, so the TryParse calls keep their meaning. I also need to check that coverFiles has the element type that WrapperObj.Artworks.AddRange expects. A test should feed in a lookup result with text fields, an unparseable year and a couple of covers. It should then assert the model's fields, a year of 0, and that the covers are appended after the existing ones.